The LDAP task pane breaks on some directory data. When two main organisations share the same short name (ou), building the organisation list fails instead of listing both. An organisation unit that has no name (cn) makes the person search and the organisation search throw, so nothing is shown. After such a failure the web service call is left hanging. The wanted outcome is that both organisations with the same short name appear in the drop-downs, and that unnamed units are still found and shown by their short name. A failed search should not leave the connection open.

Today the main organisation list is sorted by putting each entry's ou into a SortedList as the key. SortedList.Add throws on a duplicate key, so a second organisation with the same ou, such as two called BKA, breaks the whole list build. I want both entries kept in the right order. The simplest fix is to append the loop index to the key only when the key is already taken. The sort then stays on the visible name, and the second BKA lands right after the first. Switching to a list of pairs with a custom comparer would also work, but the index-suffix trick keeps the existing structure. The combo boxes should then show "BKA" twice between "ALLE" and "BMF".

Missing cn is the second problem. In the person search, the short label for a person's organisation comes from cn[0], and that throws when cn is null or empty. I'll guard it so sOu keeps its default " ? ". In the organisation search, the sort key is built as cn[0] + gvOrganisationGvOuId + a counter. I'll use an empty string there when cn is missing, so such entries sort first.

That loop also retries on duplicate keys through a catch-all. Catching every exception would have hidden the index error from the missing cn and could loop forever, so I'm narrowing the catch to ArgumentException, which is what Add throws on a duplicate key. The display control that builds the caption also reads cn, so it needs the same guard: with no cn the caption becomes " (IV/3) ".

Both search methods only show a MessageBox when an exception happens. I'll call ws.Abort() in those catch blocks so a failed call doesn't leave the proxy faulted or open. Tests should pin down the duplicate-BKA combo contents in both combo boxes, and a short-name search for IV/3 that returns the single caption " (IV/3) ". The UI test helper currently uses a blocking Invoke. It should probably move to BeginInvoke with a timeout, so a hang makes the test fail instead of stalling the run.